The main model code is cluttered in ways that make it harder to read and keep consistent. Fully qualified names are spelled out where a short name would do. Some user-facing sentences are typed inline while related wording lives in shared text classes. There are small leftovers such as a pointless local copy, positional tuple access, lower-case tuple element names and `$` on strings that interpolate nothing. I want this tidied so the code reads cleanly and wording is kept in one place, with no change to what users see or how renaming behaves.

Today MainModel and RowView use long qualified names all over. The constructor and the Fix property say Core.Renaming.RowFix and Core.Renaming.RowNaming. Yet the same file already uses RowFix.None and RowNaming.FollowRules unqualified elsewhere, so the short names resolve. Likewise every empty collection is written System.Array.Empty<...>() even though Exception and StringComparer are used bare, so System is imported. Before I shorten every occurrence to Array, I still need to check that no other type named Array is in scope in this namespace, because a clash there would turn a cosmetic edit into a compile error.

The larger point is wording. Several sentences are hard-coded in the model. There is "Paste new names" for the summary in paste mode, and "Own names" for hand-typed rows. The edit flow has "Type a name, or press Esc to cancel." for an empty edit, "This change cannot be made into a rule for the other files." for the offer, and "Editing a name. Press Esc to cancel." for the bottom sentence. Row notes have "No date found." Meanwhile StepCatalog.Summary already produces the rule summary. I want the paste summary and the no-date note to sit in StepCatalog next to the rule wording, and the edit sentences in EditTexts, so that this user-facing text lives in those classes. The no-rule message appears twice in the suggestion path: once in the catch around SuggestRules and once as the fallback when the problem text is blank. Both should point at one member so they cannot drift apart. The Own names summary is built two ways, appended after ", " or standing alone, and both should use the same text. I am deliberately leaving the other inline notes such as "No change." and "Skipped. It keeps its name." for now, and the headings too. Moving everything at once would make this harder to review.

The smaller fixes are local. In the code that applies an edit offer, `chosen` is just a copy of the `offer` parameter, and the comment above it talks about copying values before Replan clears edit fields. Keeping `chosen` there suggests it is guarding against something, but the parameter cannot be cleared by Replan, so I use `offer` directly. In the undo path the HashSet is built with `f.Item1`, and I switch it to the named `From` member. That says what is actually matched: the same end of the move that the surrounding loop keys on.

Headings returns a tuple with lower-case element names `before` and `now`. I rename them to Before and Now so they match how public members are named. The strings stay exactly as they are: ("Before", "Name now") after a run and ("Current name", "New name") before. Callers that deconstruct are unaffected. Any caller that reads `.before` or `.now` by name needs a look and an update, probably in the view layer.

In the related text classes, RunTexts and RecoveryTexts, a few literals carry `$` with no holes: "1 could not be renamed…", "Finish the undo" and "Put the file back as it was". I drop the prefix there and keep it where {failed} or {total} is actually interpolated.

Since the aim is no visible change, tests should pin the exact text. The summary in paste mode, the Own names summary both with and without other steps, the empty-edit problem, the offer problem both when SuggestRules throws and when it returns no rules, the editing bottom sentence and the no-date note should all read character for character what they read before. A test should also check that undo still leaves failed and skipped files on their current paths.